The editor's pages, reports and object kinds for Phoenix, Beidou and KT need detail types that the detail-type enum does not yet define: special account detail, account charts and groups, links, sites, core and reference words, mobile and preview creatives, targeting, areas, strategies, audiences, unit and project performance and schedules, and the KT account, campaign and ad group tree nodes. Each needs its own distinct value that stays inside its engine's range, and the summary of those ranges must stay accurate. Existing values must not change.

SEMObjectDetailType groups its values by engine. According to its summary, the Phoenix types run from 40100 to 42200, with the dashboard ranking levels at 43000 to 43100, the Beidou types from 50100 to 56900, and the KT types from 44000 to 44400, ending at OptionalNegativeKeywordRoot. Editor code for many pages and object kinds, such as special account details, links and sites, mobile and preview creatives, unit and project schedules, and the KT tree's account, campaign and ad group, probably needs detail types for them, and the enum has no members for these yet.

I will not renumber anything and will not reuse a gap inside a range. Every new value goes after the current end of its engine's block. Phoenix continues from SCHEDULE (42200) at 42300 and then steps by 10 to 42460, which stays below the dashboard levels at 43000. Beidou continues from BeidouDevice (56900) at 57000 and goes up to 57270. KT continues from 44400 in steps of 100: 44500, 44600 and 44700. The existing values are probably stored or compared elsewhere, so shifting them would be riskier than extending the ranges. The summary then changes to the new upper bounds, 42460, 57270 and 44700. The wording on the dashboard levels stays as it is.

Names have to be unique within this enum, even when the same kind exists for both engines. So the Beidou link is BEIDOU_LINK, the Beidou special account detail is BeidouSpecialAccountDetail, and the Phoenix idea group is PhoenixIdeaGroup. I keep the short upper-case names like LINK, SITE, AREA and PISQ_TEXT where they do not collide, because SEMObjectType is gaining members with the same names and keeping them alike probably makes mapping between the two enums easier. Because they are separate enums, those shared names do not conflict. The SEMObjectType summary is already being updated to mention its new 200-and-up Beidou block.

I still need to check any code that decides the engine by testing whether a detail type falls between fixed bounds. Such a check would need widening to 42460, 57270 or 44700, or the new members would be sorted wrongly. A test should confirm that every member's value is distinct, that each new member sits in its engine's stated range, that the Phoenix additions stay below 43000, and that previously defined values such as SCHEDULE, BeidouDevice and OptionalNegativeKeywordRoot are unchanged.